Server sync can go wrong when the server's response is not a valid "ss" document, or when an exception is thrown mid-batch. A bad response is silently treated as nothing to process, so the loop keeps going. An exception can leave a database transaction that the sync itself opened still open. Sync should stop and report failure on an invalid response, and never leave its own transaction dangling.

In the sync loop, each pass opens a transaction only if DB.DBO().TransCount is zero, and records that in a local TransOpen declared inside the while body. After the request, it parses the response and checks `rootNode != null && rootNode.Name() == "ss"`. GetRootNode appears to return a wrapper object rather than null, so that null test probably never fires. A missing or garbled response then only skips processing, commits, and loops again. The check should look at rootNode.GetNode() instead. When it fails, an else branch should set Aborted and mark Success2 false, so the loop ends and the caller sees the failure. Separately, the catch block rethrows without touching the transaction. TransOpen is scoped inside the loop, so the catch cannot even see it.

I will hoist TransOpen above the try, reset it at the top of each pass, and roll back in the catch only when it is true. That way a transaction opened by an outer caller is left alone. I keep the rollback in catch rather than finally because the normal path already commits. Tests should check two things. First, an empty or non-"ss" response ends the loop with failure. Second, an exception during a batch rolls back only a transaction the sync opened itself.